The final-model reading code in the FBE namespace wraps every ReadUInt32 result in an explicit (uint) cast, even when it is assigned straight to a uint local such as fbeStructOffset, fbeStructSize or fbeStructType. Related code also widens offsets to long before comparing them with the struct size. These casts add noise and suggest a type mismatch that probably does not exist, which makes the bounds checks harder to read and review. I want these paths cleaned up across the final models so the checks read plainly, while verification and reading behave exactly as they do now.

In this file, the struct offset read at FBEOffset, the declared struct size and the struct type are each read through ReadUInt32 and then cast to uint before being stored in uint locals. This happens in the size lookup, in Verify, in GetBegin and in Get, where the size is read at offset 0 after GetBegin. If ReadUInt32 already returns uint, which the assignments imply, the cast does nothing. It only suggests to a reader that some narrowing or sign change happens at that point. Dropping it keeps the same value and the same comparisons: offset zero, offset plus 4 or plus 4 plus 4 against _buffer.Size, and size below 4 plus 4. So the Debug.Assert lines and the return-0 and return-false fallbacks do not change.

I am removing the casts rather than adding a helper or changing how the locals are declared. The locals are already uint, and the simplest honest form is a direct assignment. The same clean-up belongs in the sibling final-model files, which read fbeStructOffset, fbeStructSize and the message fbeSize the same way. I am also dropping the (long) widening on fbeCurrentOffset plus a field's FBESize where that sum is compared with fbeStructSize. That cast needs more care than the uint ones. I still need to check the types of fbeCurrentOffset and FBESize. If both are 32-bit unsigned, removing the widening could let the sum wrap near the top of the range and change a comparison. It is only a no-op if one operand is already long or the sum cannot approach that limit.

The change must compile without new warnings, and behaviour must stay identical. A test should round-trip a struct through the final model, and it should check that Verify returns false for a zero struct offset, for an offset whose 8-byte header would pass _buffer.Size, and for a declared size below 4 plus 4. It should also check that a short struct body still lets missing trailing fields pass verification and read with their defaults.